The static fields that hold the device's serial number, model name and model version have misspelled or misleading names: strmdoel, strmdoel_n, strmdoel_v and strInitialResponse_initial. Code that reads or sets them, including the CSV export test, is hard to follow. They should have clear names that say what each field holds.

Form1 stores the SN reply in strInitialResponse_initial and the IDENT reply in strmdoel. btnStart_Click splits that reply on commas into strmdoel_n and strmdoel_v, or blanks both when there are fewer than two fields. The CSV writer then puts these three fields into the ModelName, ModelVersion and SerialNumber preamble rows. The names themselves are the problem. "mdoel" is a typo, and "_initial" hides the fact that the value is the serial number. I'll rename the fields to strSerialNumber, strModel, strModelName and strModelVersion, and rename the local splModelitems to modelItems. Behaviour stays exactly the same.

The fields are public static, so every reference has to move at once. That includes the export test, which sets them before calling Rfc4180Writer.WriteDataTable. Any other assignments or reads elsewhere in the project probably need a search as well. I'm leaving strInitialResponse alone because its meaning is different and still needs a look. The existing test already checks that the preamble rows carry the values assigned to these fields. Once it compiles against the new names, it should pass unchanged.